Several editor controls in the control library have handler names that don't match what they do. The copy handler on the context menu is called ExTextEdit_Click even in controls that aren't the text edit. The date edit's focus handlers are named as if they belonged to a date-navigate edit. This misleads anyone reading or searching the code. Rename the handlers so their names describe their purpose and owning control, with no change in behaviour.

In this date edit control, the constructor wires GotFocus and LostFocus to ExDateNavigateEdit_GotFocus and ExDateNavigateEdit_LostFocus. Both handlers set focusFlag, which the button press handler uses to decide whether to open the popup. The constructor also hides menu item 2 and inserts a "复制" item at index 2, handled by ExTextEdit_Click. That handler copies this.Text when the text is non-empty. The names look carried over from other controls. The same ExTextEdit_Click name appears in several sibling controls in this namespace, so a search for it turns up unrelated classes.

I'll rename the copy handler to CopyMenuItem_Click, which says what triggers it rather than naming a control. I'll rename the focus handlers to ExDateEdit_GotFocus and ExDateEdit_LostFocus to match this control. The sibling controls that use the same copy-handler pattern get the same CopyMenuItem_Click rename, so the convention is consistent across them. These handlers are private or have default access, and are referenced only from the constructor subscriptions. Each subscription has to be updated alongside its declaration, or the build breaks. Behaviour doesn't change: the menu insertion, the item image, the empty-text check and the focusFlag updates all stay the same. A compile of the library covers most of the risk. A quick check that the copy menu item still copies, and that focusing the editor still drives the popup logic, confirms nothing regressed.